Several small wrapper helpers in this file still declare a throwaway local iterator-category tag, set it to its default, and pass it along on the next line. The same cleanup is being done across the other modules, so this file should match: each wrapper should pass the default tag inline. Behaviour must stay the same. The aim is less clutter and one consistent style in these thin pass-through helpers.

CopyPointsToBuffer and ReleaseErrorList each build a local `std._Nonscalar_ptr_iterator_tag _Hint` from its default value. It is used once, as the last argument, to UninitializedCopyPoints or DestroyErrorRange, and then dropped. The tag is only a dispatch marker and carries no state, so the local adds a line and a name without adding meaning. I will write `default(std._Nonscalar_ptr_iterator_tag)` directly at the call site. The sibling modules are being changed to this same explicit `default(...)` form, so I use it rather than a bare `default`. That also keeps the target type plain to a reader of a call that takes pointers and an allocator offset. Argument order stays the same, including the `(nint)self + 12` allocator pointer and the literal 0 in the copy call.

In ReleaseErrorList the call sits inside the `*(int*)self != 0` guard, between OrphanAll and delete. It stays there, so the order of destruction is unchanged. A default struct passed by value is the same value either way, so no caller can see a difference. No test should be needed beyond confirming the file still compiles and that the existing point-copy and error-list release paths behave as they did. Other `_Hint`-style locals elsewhere in this file may still need a look, for consistency.